When a user adds a task to a document that had no tasks and then deletes it from the Task List with the Delete key, the deletion has to reach the document too. The task must not come back after saving or reopening. I want a UI test that pins this behaviour down, so a regression in this path gets caught.

The only change is a new test in the UI test class. The document's stored tasks have to follow the Task List, including the case where the list starts empty, gets one task, and is emptied again. That last step is the risky one: code that syncs the document's TaskListItems only while items remain, or that skips writing when the list becomes empty, would keep the deleted task. Whether the current sync has that flaw still needs a look in the Task List code.

The test loads a document with no tasks and opens the Task List. It adds a UserTaskListItem through LogManager and asserts that doc.TaskListItems contains the text. It then selects only the user-task rows in the ListView and invokes the protected Control.OnKeyDown with Keys.Delete through reflection, which reaches the control's real key handling. It finishes by asserting the text is gone. A finally block closes the DocumentPort so later tests start clean.